Several UI tests reach the start page by opening a brand-new MainPage, but a fresh MainPage shows the column and live lists only if it is the first to load them. The tests get around this with workarounds: one empties the live model's channel list before opening the page, and another taps refresh before reading the columns. The workarounds hide how a user actually reaches those lists. Tests should return to the start page the app launched with, so the lists appear with no workaround. The live-player test should also check that the picture-mode control changes the video's stretch.

At the moment `LiveList` calls `TestPhone.Ensure`, clears `CommCenter.Instance.GetLiveDataModel().ChannelItems`, and then opens "/MainPage.xaml" anew. A comment explains why: a list the model already holds answers with Loaded, and MainPage's live callback ignores that. `PinningAColumnCreatesItsTile` opens a new MainPage too, then taps "refresh" before it reads `listbox_Column`. The settings test also opens a fresh MainPage. All of these work around one fact. A second MainPage is not the first to load the lists, so it does not show them. No user ever reaches the lists that way. They get there by launching the app and coming back to the start page.

I want one way to return to the launched page and I want every test to use it. It goes in TestPhone as `Home()`. It calls `Ensure`, then calls `Frame.GoBack` and pumps for as long as `CanGoBack` is true, and returns the `MainPage` it ends on. Once that exists, `LiveList` no longer needs to clear the model or open a page, and the pinning test no longer needs its refresh tap. I also switch the settings test to it. The test classes in other files that define their own `Home` helpers or open MainPage directly must move to it as well, including the tombstone test. I could instead make MainPage show the list when the live callback reports Loaded. That is a change to the product and its behaviour is a separate question. Here I only want the tests to take the user's path.

There is an edge case. The launched page keeps its panorama selection across tests, so each test still has to pick the panorama item it needs. `LiveList` and the pinning test already call `Pick` on "MPanorama", so that part is fine. The home tests in another file need to pick item 0 for the same reason. The pinning test still pumps after the pick, so the column list gets a chance to settle.

In the live-player test I keep a reference to the `SMFPlayer` found as "Smfplayer". The test taps "画面" twice and asserts that `Playlist[0].VideoStretchMode` is `Stretch.None`. After that it raises the media failure on the same player. This means `System.Windows.Media` is needed for `Stretch`. `System.Windows.Controls.Primitives` and `Microsoft.Phone.Controls` look unused once these edits are done, but I should confirm that by building. The existing checks stay as they are: the "[Media] open" message, the wait text, and the "抱歉，播放直播失败" log after the failure.